The super-admin member of the user-type enum is spelled with a lowercase "a", unlike the PascalCase style used elsewhere in the codebase. It is being renamed to match, and the access checks in this service still use the old spelling, so the build breaks until they follow. After the rename, every access check must behave exactly as before: super-admins pass, doctors pass where already allowed, and everyone else gets the same Persian "no access" error. Nobody should gain or lose access through the renaming.

This service reads the current user id from the HttpContext through GetUserId. It then asks the UserType table, or a center's employees via EmployeeCenters.FilterCenter, whether a matching row carries AppUserType.Superadmin, and in one method Doctor as an alternative. When no row matches, the first three methods throw BadRequestException, while the center-scoped check just returns the result of AnyAsync. The enum member is being renamed to SuperAdmin, so these four references to the old name fail to compile. Each one has to point at the new name, and nothing else about the queries should change.

I'm doing a plain rename and not adding an alias or an obsolete duplicate member. A duplicate would let both spellings live on and keep the inconsistency around. The lambdas are translated by EF into integer comparisons, so what matters at runtime is the underlying value. I should check that the enum member keeps its explicit numeric value after the rename. If it does not, stored UserTypeId rows would stop matching. I also noticed that ValidateUserIsDoctor compares only against the super-admin value, which does not fit its name. I'm leaving that untouched here because this change is only a rename, but it needs a separate look.

Other callers of the old name across the solution probably need the same update. A full build will show any I miss. I should also search strings, configuration and seed data for "Superadmin", because a compiler rename won't catch those. Tests should pin down the behavior of each access check: a user holding the super-admin type passes all of them, a doctor passes only the combined check, and a user with neither gets the BadRequestException with the unchanged message. The center-scoped check should still return true only for an employee of the filtered center who holds the super-admin type.